The stock test misses a case. The usable-stock check should count a sale paid while offline and not yet uploaded, along with the lines on the open bill. We also need to pin that an offline checkout really leaves nothing on the server until someone uploads it.

Today the offline-upload test does the offline dance inline. It saves ServerStore.Folder, points it at an "unreachable" folder under pos.Dir, and sets GenericObject.IsOffline. It checks out and reopens, then restores both settings and raises OnTick on timerCheckOffline. I now need the same sequence in the negative-stock test, because that test should prove the to-be-uploaded sale counts against usable stock. Copying eight lines of global state juggling into a second test invites one of them forgetting to restore Folder or IsOffline. So I move it into a CheckoutOffline helper on Pos, named for what it does for the test.

In the upload test I swap the inline block for the helper. I also assert that ShopSales on the server has no rows before the Upload button is pressed. The existing check only shows a pending entry in GetToDealCheckList("A001"). The new one pins that the offline sale hasn't leaked to the server early. The stock test is rewritten to sell one unit offline, then two on a new bill. A further scan must be refused with "不允许负库存，可用库存：2 本单数量：2", leaving 2 lines on the bill.